Provider and activation-status checks use different enums in different places: ServiceProvider here, SatelliteTerminalServiceProvider and ServiceProviders in other pages, and TerminalActivationStatus for the Bridalia code. They should all compare against the shared base-library definitions. Then the Inmarsat/Thuraya branching and the "activated" check agree with the stored values and stay consistent across screens.

Right now this view model decides how to show a terminal by comparing TerminalServiceProvider against (int)ServiceProvider.Inmarsat. If it matches, the view shows "Mobile ID" with the MobileID, plus the gateway and hardware fields. Any other provider gets the serial number and the IMN field. The SSAS status goes green only when BridaliaActivationCode equals (int)TerminalActivationStatus.Activated. Otherwise, null included, the terminal counts as de-activated. The same provider checks in SsasView and PollCurrentPositionView each go through their own enum. That means several local definitions of what are probably the same integer codes, and nothing keeps them in step.

I'll point every comparison at the enums in LanteRen.BaseStandard.Enums. That is SbdTrackingServiceProviders.Inmarsat/Thuraya for providers and BridaliaActivationStatus.Active for activation. I'd rather do that than keep the local enums and fix their values, because the base library is presumably what writes these fields. The views need the using for the new namespace. PollCurrentPositionView can drop LanteRen.BridaliaUtilities. This file may also need the import, which I still have to check.

The integer values of the old and new members still need a look. If Inmarsat or Active map to different numbers, behaviour changes. Tests should confirm that an Inmarsat terminal gets the Mobile ID layout and a Thuraya one does not. They should also confirm that an Active code gives the green status and that null does not.